The Android UI services in the app cast the current Activity to Context every time they read a string resource, a colour or a system service. They also cast a ProgressDialog to Dialog before calling its own members. None of these casts changes behaviour, and they make short lookups hard to read. A few activities and the UI-thread invoker also keep one-use temporaries that add nothing. I want this code easier to read and review, with no change at all to what users see: the same strings, colours, dialogs, toasts and cancel behaviour.

Right now nearly every message method in this service pulls text through an expression like `((Context)CrossCurrentActivity.Current.Activity).GetString(...)`. Where a local already exists, as with `activityContext` or `thisContext`, both typed as `Activity`, the code still wraps it in `(Context)` before calling `GetString`, `Resources.GetColor` or `GetSystemService`. The loading path even spells the cast out as `Android.Content.Context`. In the progress-dialog method, the result of `ProgressDialog.Show` is stored as a `ProgressDialog` and then cast to `Dialog` for `SetCancelable`, `CancelEvent` and `Show`.

Every one of these is an upcast. `Activity` is a `Context`, and `ProgressDialog` is a `Dialog`, so the members are reachable without the cast and bind to the same members. The casts do nothing at runtime. They only make each line longer and make a reader wonder whether some real conversion is happening. Dropping them is purely a readability change, and behaviour stays identical.

I could go further. One option is a local `Context` variable at the top of every method, or a small helper that resolves the current activity's strings. Several methods already hold an `Activity` local, so that pattern is tempting. But a new helper spreads the change wider than this clean-up needs. Writing `CrossCurrentActivity.Current.Activity.GetString(...)` directly matches what the surrounding code already does with that property, for example when it is passed straight to `Toast.MakeText`. So I only remove the casts and leave the structure of each method alone.

Some things must stay as they are. `anchor as Context` in the `ProgressDialog.Show` call is not an upcast. The anchor is handed in from outside, and the code comment relies on `as` giving null for a non-Context anchor. I leave that alone. The `unchecked((int)...)` around `Resources.GetColor` is a real numeric conversion. Its comment explains it keeps high-alpha colours from overflowing, so it stays too; only the `(Context)` inside it goes. The deprecated `Resources.GetColor` overload is a separate matter and I don't touch it here.

Null handling needs a check. If `CrossCurrentActivity.Current.Activity` is null, the old code casts null to `Context`, which succeeds, and then throws on the member call. Without the cast it throws at the same point, so failure behaviour does not change. The same clean-up fits a few nearby spots that hold values in throwaway locals. The UI-thread invoker keeps a `context` local only to call `RunOnUiThread`. The login activity stores `default_web_client_id` in `clientId` before passing it to `GetString`. The onboarding click handler stores `typeof(LoginActivity)` first. A reflective `GetString` override keeps an `int k`. Inlining these reads better and keeps the order of evaluation. Any other casts or temporaries of this kind elsewhere in the project still need a look so the style stays consistent.

Because nothing observable should change, a test should confirm equivalence rather than new behaviour. The project must build cleanly, ideally with fewer redundant-cast hints. A smoke run of the prompt, file-limit and rating dialogs should show the same localized captions and the saturated theme colour on their buttons. Showing a progress dialog with an `onCancel` delegate should still let the user cancel it and should still fire the callback. A formatted message such as the file-content-limit one should still substitute its arguments. Google sign-in should still get an ID token, and the onboarding button should still open the login screen.